The SceneObj class, the per-scene instance of a game object and also the player's walking body, exposes fields and methods under opaque names such as pao_currentObject, _499, _44, __284, __288 and __289. Call sites like the click handling in InputManager are very hard to follow: you can't tell that a call finds a cell to walk to, starts a walk, or cancels one. Tests that assert on object state read just as badly. I want SceneObj's members to have descriptive names, and every caller and test updated to match, with no change in behaviour, so the input and scene code can be read and maintained.

InputManager's click handling leans heavily on the active player's _395, which is a SceneObj. The pattern repeats for objects, labels, doors and held-object use. It asks __284 (or __285 when an object is held) for a cell near the target. If none comes back, it calls __289(false) and fires the event straight away. Otherwise it builds a goal-like m and calls __288 with the cell's X and Y, m and true to walk there. A plain click on empty floor just calls __288 with the document point and a null goal. The target object is always reached through objTrg.pao_currentObject. None of these names tells a reader what happens, which is the whole problem.

From the usage I can infer the meanings. __284 returns a SceneCell for a target, or null when no walk is needed, so it becomes FindCellFor. __285 is the same thing in the use-with-held-object path, taking the target plus the cursor object, so it becomes FindUseCell. __288 takes coordinates, an optional goal and a flag, and moves the player, so it becomes WalkTo. __289 is called right before an action fires in place, so it stops any walk in progress and becomes CancelWalk. pao_currentObject becomes currentObject. In the same spirit, the menu dialog speaker's __292, called when the shortcut is activated, becomes AdvanceText.

I'm renaming rather than adding wrapper methods with good names over the old ones. Wrappers would leave two spellings of every member and keep the opaque ones alive, so call sites would drift. A straight rename keeps the behaviour identical and makes the compiler find every stale reference. I'm leaving _395 itself, and the m._344 and m._269 fields set before each walk, out of this pass. Renaming those properly means first understanding Player and the goal type, and they belong to other classes.

SceneObj's field list gets the same treatment. _499 becomes m_visibility, _44 becomes m_anim, _519 becomes m_spokenLines, and so on. The method renames are paoRead to Read, pao_save to Save, __32 to Load, paoSubCaption to Reset and paoDestroySprite to Unload. Scene calls most of these when it resets, saves, loads, reads and tears down, so Scene has to change in step, including its visibility check against -1 and 1 and its lookups by currentObject. The test project touches Obj(...)._44, ._499 and ._519 directly, so it needs updating too. Any other file that touches SceneObj members, such as Player, the menu dialog or rendering code, probably needs the same sweep. I'll rely on the build to list them rather than assume I know them all.

I have to be careful at call sites where similar-looking members sit side by side. The scene's doorArray still uses paoSubCaption and paoCaption, and those belong to a different class. Renaming them here by search-and-replace would be wrong. Only SceneObj's members change. The arguments at every call also have to stay exactly as they are: the false passed to CancelWalk, the true passed to WalkTo, and the null goal for floor clicks.

Since nothing should behave differently, the existing tests are the check. Clicking the lock should still drive the owl to the HOOT animation and put the expected first spoken line in m_spokenLines. The garden test should still see the firefly's visibility go from 0 to 1. Those tests, rewritten only in the names they use, should pass unchanged in their assertions. A clean compile with no leftover references to the old names confirms the sweep is complete.